The back-key test for the system singleton sets the sound manager, sound ID name and splash options, but the engine is built and the system scene started only after that. Those settings need to still be in force when the scene's objects wake, so the test really checks the configured system.

The test assigns GarvevikConfig.UseSoundManager, ProjectSoundIDName and UseSplashScene first, then constructs the engine with "GarvevikSystem" and steps one frame before reading the GarvevikSystem instance. The other suites now build the engine with a development flag, which probably means engine setup prepares launcher-style config itself. If so, it would overwrite the values this test sets before the scene loads, and CheckAudioListener would then run against the wrong configuration.

So I construct the bare engine first, then set the three config values, and only after that load the scene with Application.LoadLevel. I prefer this to adding more constructor parameters for one test. A requested level load probably finishes on the next frame, with the objects waking after it, so I step two frames instead of one. Then the assertion that the singleton is not null, and the back-key behaviour after it, run against a system that read the intended settings.